Several dialog windows set their result with the verbose form `new bool?(true)` or `new bool?(false)` before closing, which clutters otherwise simple handlers. They should use plain `true` and `false`, so the close paths read naturally, look the same across dialogs, and behave exactly as before.

In this dialog, the two title-confirm paths and `btnCancle_Click` each assign `base.DialogResult` with an explicit nullable construction, `new bool?(true)` or `new bool?(false)`, and then call `base.Close()`. `DialogResult` is a `bool?`, and C# converts a `bool` to `bool?` implicitly, so the wrapper adds nothing. The plain literal yields the same value. Callers that check for true and then read `new_title`, the trimmed text, see no difference. I keep the assignment ahead of `Close()` and leave the trimming and the early-return validation alone.

The same pattern shows up in other dialogs. There is a success branch guarded by `succeeded`, and there are the two buttons that may run `AutoSearchInfoiniBackup` and set `backup` first. I change those in the same pass so the style stays consistent, and I do not touch the backup ordering. No new test is needed, since confirm still returns true with the trimmed title and cancel still returns false.